The expense detail post page sets itself up badly. Its constructor shows the loading overlay and then builds and initializes the view model in a fire-and-forget main-thread block. If initialization fails, the surrounding try/catch never sees the error, and nothing hides the overlay, so the page can hang behind the spinner. The page should get its view model and initialization from outside the view, so failures can be handled. The account item template and the taxes popup header template should come from shared, reusable definitions rather than page-local loaders.

Right now the ExpenseDetailPostView constructor calls InitializeComponent, shows the loading service, and queues a Device.InvokeOnMainThreadAsync block. That block creates an ExpenseDetailPostViewModel with Navigation, awaits Initialize, assigns BindingContext and then hides the loader. The try/catch wraps only the synchronous part, as its own comment admits. An exception thrown inside the async block is lost, and Hide is never reached. Until Initialize finishes, the bindings also show defaults. The class carries the XamlCompilation attribute and imports the expense view model namespace only for this constructor.

I am removing that constructor from this part of the class, together with the view model import and the attribute. The construction and loading flow probably moves into code that can await initialization and handle errors properly, and I need to check that code so the overlay is hidden on both success and failure. I could wrap the async lambda in its own try/finally and keep everything here. That would still leave the page in charge of building its own view model, and a fire-and-forget call with nobody observing the result. Dropping XamlCompilation here only holds up if the attribute, or an assembly-level equivalent, still applies wherever the partial class is defined. That needs a look so compiled XAML is not silently lost.

Separately, the autocomplete for "Expense Account" and the taxes popup header currently build their templates from page-local loader methods, LoadAccountItemTemplate and LoadTaxHeaderTemplate. I am switching them to factory calls that return ready DataTemplates. The tax content template still uses LoadTaxContentTemplate. I need to confirm the old loaders have no remaining callers, and that the new factories bind the same properties, probably a name field for the account item, so the dropdown text and the header look the same.

Tests should pin down a few things. Navigating to the page ends with a bound ExpenseDetailPostViewModel. A failing Initialize hides the loading overlay and reports the error instead of leaving the spinner up. The account autocomplete still lists AccountList entries by name, and the taxes popup header still renders.